The entries screen shows events by week, but nothing checks that picking another week actually narrows the list to that week's events. Picking a different week deadline should show only that week's tournaments, not those of the default week.

Today the entries tests sign in, open the entries screen and exercise selections and rule messages. None of them covers the week switcher. A regression there could leave the earlier week's events on screen, or merge weeks, and no test would fail. The control is reached by tapping the current deadline, labelled through Deadline(106, "SglEntryDeadline"), and then selecting another, Deadline(108, ...). Building both labels through the same Deadline helper keeps the test tied to the localized format rather than to hard-coded dates.

The test should wait until "METROPOLITAN MASTERS", an event of the new week, appears. That way the load is finished before anything is checked. It should then assert that "GRAND SLAM OF THE SOUTH" and "HIGHLAND CHALLENGER" are gone. Those names probably belong to the other week in the seeded state, and that still needs a look. Checking only for the new event would not catch a list that mixes both weeks. The negative checks are what pin the filtering down.